Automatic connect fails to find the chiller when a COM port carries the chiller's device name but can't be opened, for example because it is stale or held by another process. The search stops on that dead port and never pings the other ports, so a chiller sitting on another port is missed. A name-matched port should win only if it actually opens; otherwise the search should go on to ping the remaining ports. A search that throws should also be reported as "no chiller found".

Right now SearchChillerByName returns a new HrrCommunication for the first port whose name starts with DeviceName, without checking anything. SearchChiller then treats a non-null result as the answer and skips the ping pass, so a port that fails to open still wins. I'll keep the name-first preference and the skipped power-supply check on that path, but only return the communication when its SerialPort.IsOpen is true. If it isn't open, the loop moves on to any other name match, and when none opens the method falls through to its existing end. That end presumably returns null so the ping search runs, which I still need to confirm. I'm doing it this way instead of adding a ping to the name path because pinging there would change what a name match means. The comments in SearchChiller and SearchChillerByName need to say "opens". Whether a port object that fails to open needs any cleanup is worth a look.

Separately, OnChillerSearchCompleted reports this.chillerFound no matter what. If the worker threw, that flag could be stale, so I'll AND it with e.Error == null. The test should list a DeviceName port on COM4 that won't open plus a USB port on COM7. It should assert that the chiller connects on COM7, then close the port.